The existing-structure report code no longer fits the model it reads from. The value meaning "no damage was declared" has been renamed in the damage-state enum. The general settings also probably now hold the damage state and the assessment purpose in a form the report cannot assign directly. As a result, the report does not build.

The report should behave exactly as before. If no damage is declared, the state stays undetermined, and the liquefaction paragraph keeps its two wordings. An unknown stored value should still fall back to "not declared" and to the default purpose.

Today the report refers to the "not declared" member of MevcutHasarDurumu in three places. The first is the early return that yields MevcutHal.Belirsiz when no damage is declared. The second is the liquefaction sentence, which picks one of its two closing wordings on b.Hasar, and the third is the fallback when the input is built from the general settings. When the input is built from the general settings, g.MevcutHasar and g.MevcutAmac are checked with System.Enum.IsDefined against their enum types and then assigned as they are. If a value is not defined, the code falls back to the "not declared" member for the damage state and to default for the purpose.

The member is now called Beyan_Edilmedi, which reads more plainly as "not declared" than the old name. I only need to swap the name in those three spots; the logic stays the same. The settings fields are probably stored as plain integers now, likely for serialization, so assigning them directly no longer compiles. I will keep the IsDefined guard and add an explicit cast to MevcutHasarDurumu and MevcutDegerlendirmeAmaci in the true branch. I prefer this to parsing or changing the settings type back. IsDefined with a Type already accepts the underlying integer, and the guard is what keeps a stale or out-of-range stored value from becoming an undefined enum value.

One edge case needs care. IsDefined throws if the boxed value's type does not match the enum's underlying type. That means the settings field type and the enum's underlying type must agree, and I should confirm this rather than assume it. Unknown values still map to Beyan_Edilmedi and to default, as before. Other files probably still use the old member name too, such as UI pickers, persistence and other reports. Those need a search, because this file alone will not fix the build.

A test should check four things. First, an undefined stored damage value yields Beyan_Edilmedi, and through it Belirsiz. Second, each defined integer round-trips to the matching enum member for both fields. Third, an undefined purpose gives default. Fourth, the liquefaction sentence still picks its first wording when damage is not declared and the second otherwise.